Turning off every zombie type in the spawn settings is meant to be a Survival-only Z-Boy easter egg. Today those prefs carry over into other modes, such as Assault, where the player then cannot shoot. Outside Survival, shooting should work normally whatever the saved spawn settings are.

Right now, when Player sets up it reads the five spawn prefs: SpawnNormals, SpawnLungers, SpawnBloaters, SpawnSpewers and SpawnBrutes. It sets zBoyMode whenever all five are off. Nothing checks the game mode. Those prefs stay saved after a Survival round, so a player who set up the easter egg and then starts Assault ends up with shooting disabled. I'll add a Mode.currentGameMode == GameMode.Survival condition to that expression. Clearing the prefs when leaving Survival would be the other route, but it would throw away settings the user chose. It's simpler to gate the flag on the mode.

The in-game menu label has the same problem. It shows "Z-Boy Mode" based on the same prefs, so it needs the same Survival check, otherwise Assault would be mislabelled. A test should go through the Z-Boy setup in Survival, exit to the main menu, and start Assault. It should then confirm that bullets spawn and that the pause screen reads "Assault Mode".